Binary data handed to us by the Miniblink engine through callbacks arrives corrupted or cut short. This affects network job receive data, URL request receive data, screenshots, print bitmaps and image-buffer-to-data-URL. A PNG from a screenshot, for example, loses everything after its first zero byte, and non-UTF-8 bytes get mangled. These callbacks carry raw buffers with an explicit length, not text. Handlers need the exact bytes the engine supplied, the full length, unaltered, so they can save images and forward response bodies.

Today five delegates declare their buffer parameter as a string run through the custom `Utf8Marshaler`. Those delegates are `mbNetJobDataRecvCallback`, `mbOnUrlRequestDidReceiveDataCallback`, `mbOnScreenshot`, `mbPrintBitmapCallback` and `mbImageBufferToDataURLCallback`. The engine also passes a separate length beside each buffer: an `int`, an `IntPtr` or a `UIntPtr` depending on the callback. That length is the real sign that the pointer refers to arbitrary bytes, not a C string. A UTF-8 string marshaler probably reads up to the first NUL and decodes what it finds. PNG data has a zero byte within its first few bytes, and compressed payloads hold invalid UTF-8 sequences. So the managed side gets a truncated or replacement-character-filled string that no longer matches the length argument. The bytes are lost before the handler runs.

The cause is the signature, so the fix belongs in the signature. I'll type the data parameter as a plain `IntPtr` and let the handler copy exactly `length` bytes with `Marshal.Copy`. Another option is a byte array with `SizeParamIndex`. But that marshaling direction is awkward for reverse P/Invoke callbacks, and it copies before the handler can decide whether it even needs the data. A raw pointer matches `mbOnGetPdfPageDataCallback`, which already takes `IntPtr data, IntPtr size`. I'll keep each length parameter's existing type, because those reflect the native ABI and changing them would break the stack layout under StdCall.

I'm deliberately leaving the string-typed callbacks alone. `mbJsQueryCallback`'s request and `mbNetResponseCallback`'s url really are NUL-terminated text, so `Utf8Marshaler` is right for them. I'll only touch parameters that come with a length.

Edge cases: a zero length with a possibly null pointer should still be fine, since the handler simply copies nothing. The `UIntPtr` size in `mbImageBufferToDataURLCallback` needs converting through `ToUInt64` before a copy. The buffer is only valid for the duration of the callback, so handlers must copy synchronously and not keep the pointer. That's worth noting in any wrapper code.

Anything in the project that subscribes to these delegates with string lambdas will stop compiling. Those call sites still need a look and a rewrite to copy bytes from the pointer. Higher-level events that exposed the data as a string should probably expose a byte array instead.

For the test, calling the delegate directly from managed code would skip marshaling entirely and prove nothing. The test has to go through `Marshal.GetFunctionPointerForDelegate` and invoke the pointer with a StdCall `calli`, the way the engine would. I'll emit that with a `DynamicMethod` whose `calli` takes its parameter types from the arguments and its return type from the delegate's `Invoke`. A non-void return, like `mbStringPtr`, gets popped. I'll feed each of the five callbacks an unmanaged buffer containing PNG-like bytes that include a 0x00 and a 0xFF. The test then asserts that all five handlers ran and each received a byte array equal to the original. That pins down both the length handling and that nothing is decoded or truncated. The delegate must stay alive across the call.